Calling Equals on one of these model objects when either side is a JSON wrapper throws NotSupportedException. The wrapper's property overrides throw, and the field-by-field comparison reads them. Comparing a model to a wrapper, or a wrapper to a model, should give an equality result and not crash. This matters wherever these models are compared or stored in collections.

Today the typed Equals checks for null and then compares fields one by one, with base.Equals evaluated in the chain. Wrapper subclasses override virtual properties like AdminAction so that both get and set throw NotSupportedException. Any comparison that reads fields on a wrapper, whether the wrapper is this or input, therefore throws. In one type the wrapper's own Equals compares JSON text, but a base instance comparing itself to a wrapper still throws, so equality works in one direction only. My fix is to short-circuit right after the null check. If either side is an IJsonWrapper, I compare this.ToJson() with input.ToJson() using OrdinalIgnoreCase, which matches how the wrappers already compare.

This relies on ToJson on a wrapper returning its stored JSON string. It also relies on a plain instance serializing comparably. I still need to check both.

The same guard goes into every model that has a throwing wrapper, and the doc comments that say base Equals throws need correcting. GetHashCode still reads the overridden properties, so it keeps throwing. Tests should cover equality in both directions, wrapper against wrapper, and wrappers whose JSON differs only in case.